The value-type names used when adding columns to data sets are inconsistent across the solution, and this report still uses an old name for its Comments columns. It should use the current standard type name so it builds and behaves like the other data-set code.

Right now this report adds a "Comments" column typed `AlfaValueType.NText` in two places. One is on the combined `dataSet`. The other is on each per-class `dsrc`, which `AlfaDataSet.JoinDataSets` then fills from the matching `SubObject` record in `dsComments`. The rest of the solution is moving to one set of `AlfaValueType` names: `Text`, `String`, `ReferenceArray` and so on. Spellings such as `AlfaLongStr`, `ST_MemoText` and `TEXT` are giving way to those. `NText` is probably one of the old spellings, so both call sites should use `AlfaValueType.Text`.

Both columns have to change together. The comment notes that the combined set needs the same trailing column as each per-class set so the copied rows line up. If only one column changed, the two types would no longer match. The column name and its position as the last column stay as they are, so the caption applied later still finds it. I still need to check whether `Text` handles long or non-ASCII comment text the way `NText` did. A test should pin down three things: Comments is the last column in the combined set, the joined comment text appears on the right rows, and long comments come through without being truncated.